The Taobao login callback currently accepts any authorization code that arrives in the query string, with no way to tell whether it belongs to a login this site actually started for that visitor. The callback should only exchange codes from logins this session began, and otherwise restart the login.

Today the page checks whether Request.QueryString["code"] is present. If it is, it calls GetToken with it. If not, it calls GetCode, which builds the authorize URL from appkey and the redirect_uri and then redirects. Nothing links the outgoing redirect to the incoming callback. So a code that some other browser or flow produced would be exchanged and logged in just the same. OAuth's state parameter exists for exactly this. I'll make a random value in GetCode with oAuth.GenerateNonce, store it in Session, and append it URL-encoded as &state=. I still need to check that GenerateNonce is reachable from this page and returns a suitably random string.

On the callback I read the stored value and remove it from Session before comparing, so each value is used only once. A missing or mismatched state restarts the flow through GetCode rather than showing an error page, which keeps it simple for users whose session expired. Tests should cover four cases: a matching state leads to GetToken, a wrong or absent state redirects to authorize again, a missing session value does the same, and replaying the same callback fails the second time.